Locally created networked objects get their IDs from a static counter that never resets, so IDs keep climbing across successive games. Each new game (each new group of network objects) should number its objects from 1 again. Spawned instances should also keep Unity's default clone name instead of being renamed to the prefab's name.

Right now, when an object is not assigned an ID by someone else, it takes 玩家ID = 本方 and 物体ID = ++物体ID计数. 物体ID计数 is a static int that starts at 0 and is never reset. Because it is static, it survives across games. After one match, the next match's objects start at whatever number was reached before. That breaks the expectation that IDs begin at 1 for each game. It probably also makes IDs drift between peers that joined at different times.

I'll key the reset on the table object 表 that the branch already has. I store the last seen table in a static 计数表. When 表 differs from it, I record the new table and zero the counter. This needs no separate reset call to be wired into game-start code. I'm assuming each game gets a new 表 instance; that still needs checking.

Separately, the spawn path overwrites 物体.name with 预制体.name, and I'll drop that assignment.

A test should create objects under two different tables and check that each sequence starts at 1. It should also check that creating under the same table keeps counting upward.